The Perfume shop item (bought from the sheep for 6 Petals) does not affect a sheep's love the way the rebalanced love need now expects. Its effect should run in the opposite direction and be stronger, so that love tuning stays consistent across flowers, perfume and the other remedies.

Today the perfume prefab is built through ShopItemPrefab<ItemPerfume> with loveValue set to 40f. Nearby items are tuned the same way: the hot water bottle has heatValue 40f, and coffee has waterValue and heatValue of 10f. The love need is being reworked at the same time. The flower consumable's loveFactor goes from 0.5f to 1f, a passive drift is added to the flock's playValue, and cuddling becomes a named love remedy. I am setting perfume to -60f, which both flips the sign and raises the size.

The sign is the risky part. I infer that ItemPerfume applies loveValue as a change to a need level in which a negative number is the intended effect. That differs from the flower, whose loveFactor stays positive. So I still need to read how ItemPerfume uses loveValue against the SheepValue love need, to confirm the sign is right and that the result is clamped within the need's range. A test should use perfume on a sheep and check that its love moves in the intended direction by 60, and that repeated use does not push love outside its limits.